Code that branches on a component's object type reads the field `_f358f_`, an opaque name that says nothing about what it holds. The same goes for `_f39c4_`, which marks components attached to another object, and `_f351c_`, which holds a component's attributes. These checks appear throughout the project: link remapping, cable and terminal ID fixes, tree building and export. Readers keep having to work out what the names mean. These accesses should use descriptive, readable names so that every type check says what it tests. No behaviour should change.

In this file, the copy-and-remap logic decides what to rewrite by checking `comp._f358f_` against `FTObject.ObjectType` values. Text boxes with layer 0 get their single-ID link arrays rewritten, and linked text boxes that have an entry in `link_mapping` get `_f3259_` replaced. `_ec8_` components get their parts-list settings adjusted. Tables get their cable list and display file list remapped. For `_e16b_` cable containers and terminal strips, negative `_fd4a_` values are resolved through `comp_id_mapping` to new IDs. In the last two cases the code also checks the type of the mapped target, which must be Cable or `_e165_` respectively. All of it hangs on a field whose name gives no hint that it is the object's class type.

The object type is already exposed as `ClassType`, and I am settling on that name. I am not introducing some new wrapper like `GetObjectType()`, because a member named after what it is keeps every call site a straight comparison. In this file the change is purely mechanical. Every `comp._f358f_ ==` becomes `comp.ClassType ==`, and so do the target checks on `comp_id_mapping[-item._fd4a_]`. The surrounding null checks, the layer-0 condition, the `Length == 1` and non-empty-string guards, and the negated-ID rule all stay exactly as they are.

The if/else-if chain order matters. The first matching branch wins, and `_ec8_`, Table, `_e16b_` and TerminalStrip are tested in that order. I am keeping that order and every condition untouched, so dispatch stays identical. Whether `ClassType` is a plain field or a property that could differ from the old field for some subtype still needs a look. If it is computed instead of stored, a derived component could report a different type and silently move to another branch. I expect it to be the same stored value, but I want to confirm that before relying on it.

This is not local to one file. The same opaque names appear in the duplicate-removal and dependency-tracking code, in frame-attribute handling and tree building, and in the export element chooser. There `_f39c4_` becomes `attached_object` and `_f351c_` becomes `AllAttributes`, and the doc comments that mention `_f39c4_` should name the new member too. Everything has to change together or the build breaks. There are further files beyond these, so I will search the whole project for every remaining use of the three old names, including comments, and leave none behind.

Edge cases are what already existed. A negative `_fd4a_` whose absolute value is missing from `comp_id_mapping`, or maps to the wrong type, is left alone. Text boxes with null `text_box`, with `_f368e_` false, or with empty ID arrays are skipped. None of this logic changes. I will not touch other obscure names such as `_f368e_`, `_f3259_` or `_fd4a_` now, because that would widen the change past what is asked.

A test should copy a circuit containing one component of each type handled here. That means a layer-0 linked text box, a linked text box listed in `link_mapping`, an `_ec8_` with parts-list settings, a table with a cable list, a cable container holding negated IDs that point at a Cable and at a non-Cable, and a terminal strip holding negated IDs that point at `_e165_` and at something else. It should assert that only the matching-type references are rewritten to new IDs and that the rest keep their negative values. Run before and after the rename, it must give identical output.